The Format enum is used under several overlapping names across the sequence and sim table code (Bit, Bool, DWord, Default, Hex, and others). We want one consistent set of format names used everywhere, so each display format means one thing and rows agree with the converters and validators.

In this adapter, switching a row to a value row gives a bit address the Format.DWord format, and other addresses keep theirs. Switching to a frequency row sets Format.Bit without issuing a command. Elsewhere, the sequence controls now fall back to Format.Boolean for unsupported or date-like types, and default conversions use Format.Unsigned. DWord and Bit here would leave this adapter out of step with that, and the old names probably go away. So I map DWord to Unsigned, since a value row shows the bit as a plain number, and Bit to Boolean, matching the fallback used in the sequence controls.

I keep the rest as it is: the SetValueWithoutCommand call, the Unit assignment, and the rule that only bit addresses change format. The comment that still says "DWord format" needs rewording. Tests should check three things. A bit address switched to a value row ends up Unsigned. A non-bit address keeps its format. A frequency row gets Boolean and Unit Frequency, with no undoable command recorded.